The tCardJob code reads job lines from the reception screen reply using clsDmsData.JobListFields. DorleVo's clsDmsData does not define those fields, so this code cannot build. The job-line field positions need to be defined so tCardJob compiles and reads the right values.

tCardJob refers to clsDmsData.JobListFields to pick fields out of a job line of the WIN.WORKS.RECEPTION.SCREEN reply, where job lines start at attribute 3. DorleVo.clsDmsData has no such enum. I could add it to the shared clsDmsData, but other code depends on that class, and most of these positions are uncertain. So I'd rather keep it as a private nested class inside tCardJob. It has the same name, so the existing clsDmsData.JobListFields references resolve to it without being edited.

Two positions are backed by other code. Job number is at 2 (frmSearchJob, FrmIncomingCall, DmsServiceJobService read it there) and board status is at 17 (frmReceptionTCard, where 1/2 means appointment). Positions 3, 8, 10, 13 and 25 are already taken by other meanings. I assign the rest to the free slots in reading order and mark them as guesses in a comment, so nobody trusts them blindly. A test should at least check that job number and card status come out of positions 2 and 17 of a sample reply line.